The spirit building tests are split into two facts. One covers a single training alone. The other repeats that same single training before it tests ten at once. That doubles the lobby setup and the clicks for the same path. Merge them into one test that checks the single training's tip and silver cost, then the ten-at-once result. All current assertions should still be covered.

Right now SpiritBuildingTrainsAFightSpirit opens the lingxiu building and clicks oneHandleBt. It asserts the tip text "获得斗魂：破军魂" and that the user's money is 99000. SpiritBuildingTrainsTenAfterOne opens the same window and clicks oneHandleBt again. It waits until dsContainer holds one SpiritualityGetItem, then clicks tenHandleBt and goes on to the ten-spirit result. The second test is a strict superset of the first except for the two assertions. So the first test costs a whole InLobby run and exercises nothing of its own. The old comment about the next training costing the next level's price is not asserted by anything in that test, so I drop it rather than carry an unverified claim forward.

I fold the tip and money assertions into the second test right after the single click, before waiting on the won list. I rename it SpiritBuildingTrainsOneThenTen and rewrite the comment to cover both steps. One thing needs checking: reading the MessageTipWindow through RunUntilOpen before the list wait must not disturb the later ten-training flow, for example if the tip stays open over the buttons. The rest of the ten-at-once assertions stay as they are. Probably nothing else in the project refers to the old test names, but that is worth a quick search.